The graph views (the MSTP port view, the port-selection wizard and the cut-link/insert-node summary) no longer build. The graph library they rely on now names its item-type and node-alignment enum members in PascalCase, so references such as GraphItemTypes.PORT, NONE and NodeAlignmentPolicy.MIXED are no longer found. These views need to compile again against the current library and keep behaving as they do today.

In the MSTP view, ClickInputMode_Clicked looks up a port under the click location with FindItem and GraphItemTypes.PORT. The setup code turns off clicking, selecting and moving by setting ClickableItems, SelectableItems and MovableItems to GraphItemTypes.NONE, and it sets AutoGroupNodeAlignmentPolicy to NodeAlignmentPolicy.MIXED. The library's enum members are now Port, None, Node, NodeLabel, EdgeLabel and Mixed, so every one of these references breaks the build. The fix is a plain rename to the new member names with no change in meaning. I am not adding aliases or wrapper constants, because the other graph views (the port selection wizard and the cut-link summary) need the same mechanical rename. A single naming style across the codebase is easier to keep consistent than a shim.

The flag combinations have to stay exactly as they are. For example, Node | Port remains the clickable set in the port selection wizard, because the click event depends on it, and NodeLabel | EdgeLabel remains the label lookup there. I still need to search the rest of the project for any leftover upper-case members, including other enums from the same library that may have been renamed the same way. A check should confirm two things: clicking a port in the MSTP graph still forwards it to the matching table row, and nothing in these views becomes selectable or movable.